The player page uses two accelerometer fields whose names differ only by a leading underscore. One drives landscape orientation and the other drives shake-to-next. Their handlers are named the same way, and the shake baseline is kept in fields called a, b and c. This makes it easy to wire or unhook the wrong sensor. The code should name each sensor, handler and baseline after its purpose, with no change in behaviour.

Right now `_accelerometer` with `_accelerometer_ReadingChanged` handles orientation: it requests landscape when |AccelerationX| exceeds 0.7 and the screen is not locked. `accelerometer` with `accelerometer_ReadingChanged` handles shake: it compares the sum of absolute deltas against a, b, c to the threshold 2. Each pair is one underscore apart, so a subscribe or unsubscribe can easily reach the wrong one. I'm renaming purely by role: `_orientationSensor` / `OrientationSensor_ReadingChanged`, `_shakeSensor` / `ShakeSensor_ReadingChanged`, and `_lastAccelX/Y/Z` for the baseline. A small refactor that merges the two sensors into one would be a different change, so I'm leaving it out.

Every reference has to move together. That covers the field declarations, all three `GetDefault` setup sites, `StartAccelerometer`/`StopAccelerometer`, the resume check in the load path, and the self-unsubscribe inside the orientation handler. The existing comment says re-hooking on the lock press adds a handler each time. I'm keeping that as it is because this is a rename only. A build plus a quick check that shake and rotate still fire is enough to confirm it.